The form that shows licence details is hard to read and easy to get wrong. It picks the product name and option labels with switches over bare numbers (1 to 8 for products, 1 to 5 for options), so nobody can tell which number means which product without checking another file. The project already has named product and option values, and this form should use them. The backing field for `LicName` also has an odd double-underscore name, and the layout code uses unneeded `base.` qualifiers. What the form displays must not change.

The form fills its labels from a licence row. For the product it switches on `lr.ProductId` with literal cases 1 through 8 and sets `ProductIdDataLabel.Text` to a Hungarian name. Any id not in that list leaves the label at its design-time "-". For options it loops over option rows, switches on `optr.OptionId` with cases 1 through 5, and appends a name plus ", " to `OptionsDataLabel.Text`. The numbers mean nothing on their own. If the numbering of products or options ever changed, these switches would quietly show the wrong names.

I want each case label to name the value it stands for. `LicenceEnums.Products.Value` and `LicenceEnums.Options.Value` already exist elsewhere in the project. The ids on the rows are probably plain ints, and a C# case label must be a constant expression. So I'll cast each enum member to int in the label, for example `(int)LicenceEnums.Products.Value.Service`. A cast enum constant is still a constant, so this compiles. I also considered converting the row id to the enum and switching on that. That adds a cast at runtime and raises the question of what an undefined value means, and casting in the labels avoids both. A lookup dictionary would also work, but it would change the shape of the code more than a readability cleanup needs.

The main risk is that the enum values might not match the literals. Before I rely on this, I need to open `LicenceEnums` and check that Service, AppartHouse, Agroffice, Invoicing, DebitManagement, ContractRegistry, QuestionnaireProcessing and RegisterBook are 1 through 8 in that order. I also need to check that IsInvoicing, IsStockManagement, IsCobraContoNet, IsApartHouse and IsTrayProgram are 1 through 5. If any of them differ, a label would silently change. If two of them collide, the compiler will reject the duplicate case, which at least shows up early. The label texts, the append pattern with its trailing ", ", and the fall-through for unknown ids all stay exactly as they are.

Two smaller cleanups go with this. First, I'll rename the `__licName` field to something in line with member-prefix naming, `mLicName`. It is private and only the `LicName` property reads and writes it, so the property's public behaviour does not change. Second, in `InitializeComponent` I'll drop the `base.` prefix on `SuspendLayout`, `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `Name` and `ResumeLayout`. Neighbouring lines like `MinimumSize`, `ShowFormStateMenu` and `Text` already leave it off. This only keeps the same meaning if the form class does not declare its own member with any of those names, because then the unqualified call would bind to the form's member and not the base one. I still need to check that.

No other file should need to change. `LicName` keeps its name and type, and the enums are used as they already are.

For tests, the useful thing to pin down is the mapping. For each product id 1 through 8, the product label should show the same text as before. An id outside that range should leave "-". For each option id 1 through 5, the options label should gain the matching name followed by ", ". Several options together should still concatenate in row order. A simple round-trip check on `LicName` covers the renamed field. A form-load smoke test would confirm that the layout calls without `base.` still size and name the form as "LicenceViewForm" with a client size of 359 by 254.